The calibration view builds its mode-to-colour table from per-feature EMODECOLOR names (SWB, FB, HSF, WB, ThreemicSpk and so on). Other calibration views are moving to one shared set of mode colours. This view should use that same set. That keeps the modes coloured the same across plugins and keeps the view compiling against the shared enum.

Right now the view fills a Dictionary<int, EMODECOLOR> with keys 0 to 7 and passes it to base.SetModeColorValues. Key 0 maps to MODE_STANDBY_COLOR. Keys 1 to 7 map to feature-specific members like SWB, FB and TwomicHdst. The sibling views are switching to the shared MODE_* palette: offline, mute, standby, full, monitor, low volume and passthru, plus MODE_STATIC_COLOR. The feature-specific names probably stop being the way to express a mode colour, so this view must follow. Otherwise it will probably break the build or drift from the others. I'll remap keys 1 to 7 in the same order SetModeColorInfo uses.

Unlike SetModeColorInfo, I keep key 0 as MODE_STANDBY_COLOR here, not MODE_STATIC_COLOR. That way the existing comment about starting in standby stays true. The catch is that key 3 also becomes standby, so modes 0 and 3 will look the same. That is allowed, since only the keys must be unique. The keys stay 0 to 7 with no duplicates, so the Add calls still won't throw. A test should pin down the colour mapped to each key 0 to 7, and that the initial mode renders in the standby colour. Any leftover references to the old enum names elsewhere still need a look.